Several of the INM process forms keep the case number they were opened with in a field called numB1, filled from a constructor parameter called num1. The names say nothing about what the value is, so readers of the Load logic and its comments have to work it out. Please give this value a clear, consistent name in all the affected forms, with no change in behaviour.

In this form, a field named numB1 holds the process (trámite) number. It starts as an empty string and is set by a constructor in another file of the same class. FrmCambioCalidadMigratoria_Load checks it for null to choose between two paths. On one path it opens the case search through userTramite1.cmdBuscarTramite_Click. On the other it swaps in a new UserTramite built from the number and re-attaches the handlers. The name is unclear, and the same unclear name is repeated across sibling forms such as FrmPermTempPermVen, FrmPermisoTemporalPermanencia, FrmTrasladoSellosTurista and FrmTramModDatosSinDocRCE.

I'm renaming the field to numTramite everywhere, and the constructor parameters to numeroTramite. I'm not touching behaviour. The empty-string initializer and the null checks stay as they are. The comments that mention numB1 also need updating so they stay accurate. In this form the constructor lives in FrmRegularizacionMigratoriaEx.Ctor.cs, so that assignment must change in the same pass or the build breaks. I should also search the project for any leftover numB1 or num1 references. Testing comes down to a clean compile plus a quick check that each form still runs its search path with no number and the direct-load path with one.